The lives refill in the HUD miscounts. When lives change from outside the countdown, for example when a life is bought, the HUD hands out that life a second time on its next update. The refill also seems to come up one step short: the last life needed to reach full is not granted by the step countdown. The HUD should grant exactly one life per refill interval that passes, all the way to full. It should not double up on lives set elsewhere. The timer should show the time left until the next life.

Today `updateLives` works out the refill step as the whole part of `_toFullRefill/_refillTime`. It grants `_lastLeftlive - currentLeftlive` lives whenever that number drops. `_lastLeftlive` is seeded once in `Start` and refreshed nowhere else that I can see. `lifeUpdate` recomputes `_toFullRefill` from the game model but leaves `_lastLeftlive` alone. So when the lives count is changed from outside (a bought life, say), the time to full refill shrinks, the step count drops, and the next `updateLives` treats that drop as refill progress and grants the life again. Rounding down adds a second problem. With 700 s left and a 300 s refill, the steps go 2, 1, 0. That is only two drops, even though reaching full takes three intervals, so the final life never comes from the step logic.

I'll round up with `Mathf.CeilToInt` instead. Then 700 s gives 3 steps, dropping at 600, 300 and 0, so one grant per interval including the last. `lifeUpdate` will reseed `_lastLeftlive` with the same rounded-up count, so lives set from outside become the new baseline and are not granted again. Because it is reseeded there, the one-off seeding in `Start` can go. I still need to check that `lifeUpdate` runs, or the event fires, before the first `updateLives` in `Start`. Otherwise the first comparison starts from zero and grants nothing where it should. The countdown text has to match the new count: the seconds left in the current step become `_toFullRefill - (currentLeftlive-1)*_refillTime`, which still shows 100 s at 700 s left. The comments with worked examples need updating too.

Edge cases are exact multiples, where rounding up now shows a full 300 s instead of 0. Another is a long pause that drops several steps at once, which should still grant several lives, capped at `maxLives`. A test should pin down that buying a life adds just one, that waiting out each interval grants one life up to full including the last, and what the timer shows.